On servers or threads running under a culture that uses a comma as the decimal separator, the star rating widget shows the wrong rating or breaks its client script. The rating passed to the page's JavaScript should always be a valid number, whatever the server culture.

The star rating control registers a startup script by filling a format string with three values: the star image resource URL, AjaxRatePage and the current rating. The rating comes from rate.ToString(), which uses the current thread culture. Under a culture like German or French, a fractional rating is probably written as "3,5". Inside JavaScript that either becomes two arguments or a syntax error. So the widget only works under cultures with a dot separator.

I want the fixed, culture-independent form that JavaScript expects, so I'll pass CultureInfo.InvariantCulture to ToString. That is narrower and more predictable than changing the thread culture or rebuilding the string by hand. I still need to check that System.Globalization is imported in this file. Integer ratings are not affected. A test should set the thread culture to one that uses a comma, render the control, and assert that the registered "starready" script contains the rating with a dot.